The service interfaces in this namespace are not usable as they stand. IDisposableLazy<T> declares nothing, so code that receives one cannot read the wrapped value, check whether it has been made, or dispose it. Several interfaces here are empty placeholders that clash with or duplicate the real contracts the lock manager and other services need. Some service interfaces also need members that are best declared in separate files. I want these contracts made real so that the lazy wrapper, the lock manager and the message, drug and user-mapping services can be written against them and compile.

Right now IDisposableLazy<T> is an empty generic interface. Any implementation is pointless, because a caller holding the interface can do nothing with it. The intent of the name is a lazily made value whose wrapper owns disposal. So the interface should extend IDisposable and expose T Value and bool IsValueCreated. IsValueCreated matters as much as Value. A disposer must be able to avoid forcing construction just to dispose it, and callers may want to check without triggering the factory. The concrete wrapper being added elsewhere depends on exactly those members. I keep the member set minimal and mirror Lazy<T> rather than inventing extra methods.

IAppointmentQueueService, IEDDService and ILockManager are empty here. ILockManager in particular is wanted as a real contract: the new LockManager implements an ILockManager that it probably takes from cyviRix.Framework.Interfaces, with Lock taking an ILockInfo and an IDBContext. An empty namesake in this namespace would be at best misleading and at worst ambiguous wherever both namespaces are imported. So I drop the three placeholders rather than filling them in here. ILockManagerHelper stays, since LockManager calls VerifyAuthenticated on it. I still need to check that nothing else refers to these three names through this namespace.

ICurrentUserMappingService, IFacilityPortalMessageService and IRxDrugService become partial. That lets further members be declared in other files without one large file accumulating every signature, and the existing members stay where they are. The catch is that every part must agree on accessibility and namespace, so other parts, if any, need a look.

Tests should pin down the following for the lazy wrapper:
- Disposing before Value is read does not call the factory.
- Disposing after the value is made disposes it only when ownership was requested.
- IsValueCreated flips only on first access.